The generated test level has only one rotating obstacle, so the fail tests can't check what happens when the player dies a second time after reviving. Revive clears the obstacle the player hit. Once that happens, nothing on the rest of the path can kill the player. I want a second obstacle further along the path. It should turn the other way and start at a different angle, so a revived player can still hit it. That way the "second death shows the failure page" flow can be tested.

Right now the asset builder creates a single "Obstacle" at (1, 0, 5). It adds an obstacleRotator, sets rotateClockWise and a rotationSpeed of 1, and adds a Collider arm offset to (-1, 0, 0) with radius 0.2. It never sets rotateAntiClockwise and never gives the pivot a starting rotation. Copying those lines for a second obstacle would double the fiddly setup. So I'll pull it into a small helper that takes a name, pivot, starting Y angle and direction. The helper sets both rotateClockWise and its opposite explicitly, so the direction never depends on the component's defaults. The first obstacle keeps its old position and clockwise turn with angle 0. The second goes at (-1, 0, 7.5), starts at 250 degrees and turns anticlockwise, so its arm sweeps the path at a different time.

The name matters. The revive test expects GameObject.Find("Obstacle") to return null after reviving. Naming the new one "Obstacle 2" keeps that lookup pointing only at the first obstacle. Probably the revive code destroys the obstacle the player hit, and that needs a look. The tests should show that a revived player who keeps moving dies on the second obstacle and gets the Failure page. They should also pin the progress percent at that point, which the fail tests expect to read 64%. The first death should still read 45%, so the original obstacle must stay where it is.